The create-island-map handler can only run against a settings form that the caller builds and wires up itself. For a standalone case there is no ready-made dialog with OK and Cancel for a given plot map. Callers want to hand over just the map and get a working dialog, where OK makes that map an island map.

Today PltCreateIslandMapHandler is built around a PltIslandMapSettingsForm that is passed in. It hooks the form's IslandMapSettingsControl.PropertyChanged to PerformValidation, and it raises SetIslandMapFinished when the form is left, carrying the island settings when accepted and none otherwise. Any caller that wants a standalone dialog for one map has to repeat the setup: create the form for the map, hide the save panel, add OK and Cancel, and set the accept and cancel buttons. I would rather give that setup one home.

So I am adding a constructor that takes an IPlotMap. It chains to the existing constructor through a static factory, because the form has to exist before this(...) runs and a static helper is the only place to build it at that point. The factory throws ArgumentNullException for a null map. I pass true as the second argument. I still need to confirm that this flag means the handler runs, and owns, the form it was given. A test should pin down the null-map exception, that the save panel is hidden, that button 1 is the accept button and button 2 the cancel button, and that OK raises SetIslandMapFinished with settings while Cancel raises it without.